When social login is refused because privacy consent was not approved, and device-info consent is also missing, the login screen is left with its buttons hidden. The user is stuck with no way to retry. The buttons should reappear. Also, non-cancellation failures inside an aggregate error during login should be reported, not thrown away.

In the consent-failure path, the code checks the device-info consent. If it is granted, it falls back to InnerSaLogin. Otherwise it does nothing, so the splash keeps covering the screen and the login buttons stay hidden. I'll add an else branch that calls _splashManager.SetSplashDrawOrder with a large value (2147478647, near int max) and then ShowLoginButtonsNoAnimation, so the buttons draw on top and come back at once. The sibling login flow elsewhere gets the matching change, showing its buttons through View.ShowLoginButtons.

The AggregateException handler has a separate problem. e.Handle filters out TaskCanceledException and rethrows any remaining inner exceptions as a new AggregateException. That escapes this catch, because the next catch (Exception) belongs to the same try and never sees it. I'll wrap the Handle call and pass the leftover aggregate to CompleteWithError, so real errors still complete the login with an error. Tests should check that the buttons show when both consents are denied, that a mixed aggregate reaches CompleteWithError, and that a cancellation-only aggregate stays silent.